The UI scripts read shared data out of the DataHouse by bare integer slot numbers: 1 for login data, 3 for team basics, 15 for match data and 16 for main data. In NationRankScroll and many other scripts, nothing at the call site says which table a number refers to. A typo or a renumbered slot would silently return the wrong object, or null, and the failure would only show up at the cast. We want every one of these lookups to name the table it means, so the calls are readable and follow the table definitions. Behaviour must not change.

Right now NationRankScroll fetches appDataMain with GetObject(16, 0) in its Start path and again in SetNationScroll. It also fetches appDataTeamBasic with GetObject(3, 0) and appDataLogin with GetObject(1, 0) inside both row-building loops. The only thing tying 16 to main data, 3 to team basics and 1 to login is the cast on the same line. Some other scripts explain it in comments, such as "Slots 1 and 16 of the data house hold login and main data" and "Data house slot 3 holds the team basics". That knowledge is duplicated across the codebase and has nothing enforcing it.

The project already has the eTableData enumeration in appCommon with eTable_Login, eTable_TeamBasic, eTable_Match and eTable_Main. So the fix is to pass (int)eTableData.eTable_X at each call site. I'm not adding an overload of GetObject that takes the enum directly. That would touch the DataHouse API and every caller at once. The cast keeps the call signature identical while making the intent visible. I'm also not introducing local constants per file, because that would just scatter the same mapping again.

The key correctness point is that each enum member must have exactly the integer value the literal had. eTable_Login needs to be 1, eTable_TeamBasic 3, eTable_Match 15 and eTable_Main 16. I should confirm that against the enum definition before replacing anything. If any member differs, the swap would quietly change which object is fetched. The second argument stays as it was: 0 in some places, 0L in others. Null handling also stays exactly as each caller has it. NationRankScroll doesn't null-check pDataMain, pDataBasicTeam or pDataLogin, and this change doesn't alter that.

The same replacement applies across the other UI scripts that use these literals, including UIPopupScheduleAllPopup, StandingTeamRecord, MultiPlayerTradeUI, PlayerCardButton, SponsorMissionItem, PlayerInfoUIOfferRank, TraningStandByList, UITopStateIcon and UIMenuSub. Files that refer to types with the appCommon prefix and lack a using directive need the fully qualified appCommon.eTableData. I'll search the project for remaining GetObject calls with numeric first arguments so the conversion is complete.

For tests, the useful check is a static assertion that (int)eTableData.eTable_Login == 1, eTable_TeamBasic == 3, eTable_Match == 15 and eTable_Main == 16. That pins the mapping the old literals encoded. Beyond that, the project should compile, and the nation ranking screen should still highlight the row matching the player's team nation and show the same season labels.